The battle guide only has chapters for trooper, rifleman, sniper and the shooting range. When the game opens the guide for any other unit's guide type, such as cannon, the lookup fails and the guide cannot be shown. Every unit guide type should get a chapter: an info step, a strength step, and a battle step that shows the 3D model with the same name as the key. Their texts should follow the existing i18n key pattern, so adding a unit does not require editing the scenario.

Right now BattleGuideScenario keeps a fixed CHAPTERS array, and FindChapter does a First() over it. For any key outside that list, First() throws InvalidOperationException. The three unit chapters are identical apart from the key. Each has info and strength steps with no model, then a battle step whose model is the key, and the texts are built as "battleGuide.<key>.<step>". Only the shooting range is different, with two plain steps and no 3D. So I don't want to keep extending the array. FindChapter can return the shooting range chapter for its key and build the unit chapter from the key for anything else. That also lets the System.Linq import go.

The tradeoff is that an unknown key, like "barracks", no longer throws. It returns a chapter whose i18n keys may be missing. That is acceptable because the callers pass guide types derived from units. The i18n files probably still need entries for new types such as cannon, and that needs checking. A new chapter object is created on each call for a unit key, which is cheap. In the tests, I'll change the Theory's sniper row to cannon. The chapter test should pin the exact cannon step texts and the models null, null, "cannon". It should keep the shooting range assertions and drop the Throws check, along with the unused System and mercApp.models imports.